The "no image available" placeholder in the article editor sets its text colour with an explicit cast of Brushes.White to SolidColorBrush. That cast is redundant noise. The placeholder should keep the same white foreground without the cast, so the code stays clean and analyzer warnings go away.

In two places the article editor builds a TextBlock showing idiomas.no_hay_imagen_disponible. Each one is centred, size 12 and bold, and sets Foreground to (SolidColorBrush)Brushes.White. Brushes.White is probably already typed as SolidColorBrush in WPF, and Foreground accepts any Brush. The cast therefore does nothing and only adds clutter that an IDE or analyzer flags as redundant. I am dropping the cast in both spots and assigning Brushes.White directly. I am not introducing a shared brush or helper, because the goal is simply to remove noise.

Behaviour does not change. The placeholder stays white with the same size, weight and alignment. There is no edge case here, because the value never changes and is never null. Similar redundant casts likely appear in other files touched by the same cleanup and are worth checking. A test would only need to confirm that the placeholder's Foreground is still white, which a simple visual check covers.